When the device refuses a firmware chunk or rejects validation, the updater still sends an extra cancel command before reporting the failure. A refused transfer should fail cleanly, returning the device's own error text without sending the device anything further.

In the firmware update flow, a failed chunk (no success, or a reply that does not start with OK:FW_ACK) and a failed FW_COMPLETE (no reply starting with OK:FW_VALIDATED) both call CancelUpdateAsync before returning the failure tuple. The device has already answered with an error, or the send has failed, at that point. It has probably left update mode on its own, so the trailing FW_CANCEL is an unrequested command arriving after the exchange has ended. I want both failure branches simply to return "Chunk {chunk} failed: …" or "Validation failed: …" with the device's response. I also need to drop the part of the comment that promises FW_CANCEL takes the device out of update mode.

I am not removing CancelUpdateAsync itself. Other paths, such as user cancellation or exceptions, may still rely on it, and they need a separate look. FW_APPLY is still only reached after validation succeeds. The existing refused-transfer test should be renamed so it no longer claims to cancel, and its FW_CANCEL assertion removed. The test should keep pinning the exact message "Validation failed: ERROR:FW_CHECKSUM_MISMATCH".